The nested enum on WErzeugerTypCtrl that classifies generator types, such as heat pump and buffer tank, is named WS. That name says nothing about what it holds, so call sites are hard to read. It should get a descriptive name. Behaviour and stored type values must stay the same.

Today the places that read or write the ID_Type column of Tab_Energieanlagen against a fixed type cast WErzeugerTypCtrl.WS.Pufferspeicher or WErzeugerTypCtrl.WS.Waermepumpe to int. Here that is the insert of a buffer row when the tab table exists. Elsewhere it covers the update of a buffer's Bezeichner, the heat-pump inserts and queries, and the buffer filters in Pufferwege. The name WS gives a reader no hint that it means "generator type". I am renaming the enum to Erzeugertyp rather than adding an alias or a second enum, because the integer values must not move. Two enums in parallel would invite drift.

This is a pure rename. Each use must switch to WErzeugerTypCtrl.Erzeugertyp, and the build will flag any reference I miss. Other members of the enum and other callers not touched here probably need the same update, so I still have to check those. A test should confirm that the inserted row's ID_Type still equals the buffer tank value it had before.